The queryX overrides and copyFrom director callbacks in the drawing-core wrapper classes convert the result of the universal object-creation helper to OdRxObject in two different ways. Some classes use a direct cast and others use an `as` conversion, even though the declared target is already OdRxObject. The inconsistency is noise, and the two forms fail differently on a type mismatch: one throws, the other silently yields null. These conversions should go. Every wrapper should use the helper's result directly, so all classes behave alike and stay readable. Return values and ownership must not change.

In this class, queryX picks between the SwigExplicit native entry point and the plain virtual one. It makes that choice by testing SwigDerivedClassHasMethod, so a managed override does not loop back through the director. It then passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal, asks for typeof(OdRxObject) with ownership false, and casts the result to OdRxObject. SwigDirectorMethodcopyFrom wraps the incoming pSource the same way, also non-owning, casts it, and hands it to copyFrom. OdDbPdfDefinition, OdDbPlaceHolder and the render-environment class do the same job with `as OdRxObject`. OdDbWipeoutVariables and this class use a parenthesised cast.

Both forms exist because the helper's result was treated as something wider than OdRxObject. The target variable is OdRxObject and copyFrom takes OdRxObject. If the helper's declared return type is OdRxObject, both conversions are redundant. A direct cast to the same static type is a no-op. An `as` to the same type can never produce null from a non-null value. So I intend to drop the conversion everywhere and assign or pass the helper's result directly. This relies on the helper's declared return type, which I still need to confirm. If it returns something wider, removing the casts will not compile, and that would show up at build time rather than at run time. I would rather not standardise on one of the two conversions. Keeping `as` hides a genuine mismatch behind a null. Keeping the cast keeps noise that every generated class then has to repeat.

Edge cases are few. A null pointer from native queryX, or a null pSource, should wrap to whatever the helper returns for null. Passing that through without a cast changes nothing, because casting null to a reference type is legal, and `as` on null also gives null. The ownership flag stays false in both places. The SwigDerivedClassHasMethod selection and the SWIGPendingException check after queryX also stay as they are. The comments about routing and non-owning source wrappers remain accurate.

The same edit has to reach every wrapper class that has these two members, not just the ones I touch first. Otherwise the inconsistency survives. If the template that produces these members is part of the project, I should update it too. A test should pin down three things. First, queryX on one of these objects returns the same extension object as before, including when protocolClass is null. Second, a managed subclass that overrides queryX still takes the explicit path without recursion. Third, a managed copyFrom override receives a usable non-null OdRxObject wrapper when native code invokes the director.